The three-state check status on tree nodes goes by too many names. Code variously calls the middle state Ambiguous, PartiallyChecked or Partial, and spells the off state UnChecked. That makes the tree-propagation and visibility code hard to read and easy to get wrong. The states should be named Checked, Unchecked and Indeterminate everywhere they are used. Every caller, including the visibility-propagation logic in this file, should use those names. Behaviour should not change, and the build should stay clean.

In this file, the routine that updates a node from its children walks each child. It sets hasDifferingChildStates when a child's status changed, or when an UnChecked parent has a child that is not UnChecked. It also tracks allChildrenAreUnchecked. A parent with children then becomes UnChecked if all of them are, or Ambiguous if they differ and it is not already Ambiguous. A leaf becomes UnChecked when the AND of switchMask and overallMask is zero. If a custom mask is in use, the switchMask bits must also all be in offMask. The logic is fine. The trouble is vocabulary: other views say PartiallyChecked or Partial for the same middle state.

I am settling on Checked, Unchecked and Indeterminate, the usual tri-state checkbox terms. I am not keeping the old names as aliases of the same value. Aliases let the inconsistency live on and make switch statements and equality checks confusing to read. So every use here moves to Unchecked and Indeterminate, with no change to conditions or ordering. The same goes for the Checked property getter and setter on the node, the SearchAndView tri-state helpers, and the viewport visibility code. That last file also needs its using for the node type to become a using static directive, so CheckStatus resolves unqualified.

I still need to check whether any status is saved or compared by name, for example whatever fills EntityNodeStatus. If names are serialized, a rename could break loading existing data, and the underlying numeric values should stay put. Tests should pin down that propagation is unchanged. A parent whose children are all unchecked becomes Unchecked. Changed children, or a child that is not unchecked under an Unchecked parent, make it Indeterminate. A leaf with a zero mask intersection is turned off unless the custom off-mask condition blocks it.